Decoding of encrypted HAP frames fails whenever a frame does not arrive in a single read: a frame split across TCP segments is decrypted while incomplete, and two frames arriving together are treated as one. Each call should return exactly one complete frame and leave any following frame in the stream for the next call.

Right now `DecodeData` calls `stream.Read` once for up to 10000 bytes and assumes whatever came back is one frame: the two-byte length, the ciphertext, and the 16-byte tag at the end. A network stream makes no such promise. A short read gives a truncated frame, and a read that picks up the start of the next frame gives a tag in the wrong place. Both probably surface as authentication failures that look random. I keep reading until I have the two length bytes, which are little-endian. Then I keep reading until I have that length plus 16 more bytes. Each read asks only for what is still missing, so nothing from the next frame is consumed. The first request is capped at 2 bytes, so `read` always lands exactly on 2 before the frame length is worked out.

A read that returns 0 partway through means the peer closed the connection. Looping on it would spin forever, so I throw an `EndOfStreamException` instead. The rest of the method still copies `read` bytes into `dataW`, so it now gets one exact frame. The buffer is still 10000 bytes. A length header above 10000 − 18 would overrun it, so the limit on frame size still needs a look. Tests should cover a stream that hands back one byte per read, two frames written back to back that must decode in two separate calls, and a stream that ends partway through a frame.